A saved password that contains the pipe character "|" is not read back correctly. On the next launch the stored session is treated as corrupt, so the user cannot start connected from the cached login. Passwords containing "|" should be restored whole.

The stored session is one string holding the username and password joined by '|'. The reader splits it with stored.Split('|') and requires exactly two non-empty parts. A password such as "pa|ss" yields three parts, so the parts.Length != 2 check fails and the result gets LoginReason.CorruptSession. Escaping or switching the separator would change the stored format and break sessions that are already saved. Limiting the split to two pieces is a smaller fix: everything after the first '|' becomes the password, and existing data reads the same way. This assumes usernames never contain '|', which probably still needs checking wherever usernames are accepted. The empty-part checks keep rejecting a missing user or password.

A test should save and cache "alice" with "pa|ss", then call Decide(false). It should assert that CanStartConnected is true and that Password equals "pa|ss" exactly.